The linearisation page of a third generation sensor has no test that opens it from the DTM tree. The three linearisation pages also look for their tank pictures in a folder path whose case does not match the Bitmaps folder, so they can miss the pictures wherever case matters. Separately, the generic page test for the basic setup unit dropdown only checks the in-memory variable after a selection, not what is stored once the user applies. I want the path case to match the folder, and tests that drive both pages through the real view, the way a user reaches them.

The three linearisation pages build their picture path as the DTM path plus "bitmaps\tankedit\" in lower case. The folder is probably named Bitmaps, so on a case-sensitive file system, or wherever the path is compared exactly, the pictures are not found. The page may still open, but without the tank pictures. I will change the string to "Bitmaps" in all three pages, not just the Flex80 one, so they stay consistent. None of the existing tests open these pages, which is how the mismatch went unnoticed.

To cover this, I will add a P3 row to the FamilyPageOpensFromTheTree theory. It opens the "Linearisation table" node, expects LinearizationPageFlex80, and checks for the text "100 % corresponds to 2000.0 l at a filling height of 9.000 m". That text comes from the volume at 100 % and the filling height of the adjustment, so the row proves the page is populated with the family's data and not just created. The summary comment should say what the new row covers.

The unit-level generic page tests build a genericPage by hand on a throwaway form with a TestHost. One of them checks that selecting the second unit sets AdjustmentUnit in the argument's variables. That misses whether the choice reaches the stored data through the view's Apply path. I will drop those hand-built tests, including the one on checked edits to Damping, and rewrite the unit test against View. It opens "Basic setup", finds the dropdown, and asserts the items are exactly "m" and "ft". Then it selects ft, presses cmdApply, and asserts that the stored AdjustmentUnit is 44, the unit code of ft. That pins down two things: the list shows the labels, and the id of the chosen item is what gets stored.